The director project no longer builds against the updated GUI master and SDC component libraries. The name GUIMaster is now ambiguous where the director refers to the GUI master class. The project-loading code uses an SDC action value that no longer exists. The device-information handler passes a type the GUI master no longer accepts. The startup code's reference to the director class is also ambiguous. I want the director to compile and behave as before: projects load into the SDC as new projects, and the device information from the last device operation still shows in the GUI.

Today the manager keeps a field typed as plain GUIMaster and casts the factory's GetModule result to it. The project-setting routine calls _sdc.SetProjectXml with SetProjectXmlAction.NewProject before validating through _svm. guiMaster_DeviceInfoRequested runs START_GET_DEVICE_INFO and hands LastDeviceInfo.DeviceInformations straight to _guiMaster.SetDeviceInformations. The compile errors probably come from the libraries moving their types. The GUI master class is reachable through calravia.GUIMaster. The enum member is now called New. SetDeviceInformations expects the base device-information type from the SDC component's Interfaces namespace instead of the DeviceInformations object that LastDeviceInfo carries.

For GUIMaster I'll fully qualify it as calravia.GUIMaster.GUIMaster in both the field and the cast. A using alias would also work, but spelling it out in the only two places it's used keeps the meaning obvious. For the device information I'll build the base object by hand from the existing info, copying DeviceFriendlyName, DwnRange, UplRange, UpdRange and ProtocolInt. The other option is to change what LastDeviceInfo produces. That would ripple into the device-operation code, which I'd rather leave alone. I'll import the Interfaces namespace so the base type resolves.

There are some edge cases. The old code passed the whole object, so if DeviceInformations carries more than those five fields, the GUI now loses them. I still need to check which fields the GUI master actually reads. LastDeviceInfo being null after a successful RunDeviceOperation was already unguarded, and this doesn't change that. I also need to confirm that New means the same thing NewProject did.

Outside this file, the entry point constructs GUIDirector. That probably now clashes with the CalraVia.GUIDirector namespace, so I'll qualify it as Managers.GUIDirector. A test should check that requesting device info passes the GUI master an object with the same friendly name, ranges and protocol as LastDeviceInfo. It should also check that loading a project still calls SetProjectXml with the new-project action before validation.